When a configure call fails on the native side, the wrapper ignores the returned status and goes on to read output options. The caller then gets a misleading error, or garbage, instead of the real failure code. Configure should surface the native status itself.

Right now pepConfigure calls PepperDotNet.pepConfigure and throws away its int result. It then always calls pepConfigure_OutResult_GetOutputOptions and converts that handle with Helper.listToMap. If configure failed, for example because the instance was already freed, the failure only shows up later, probably as a complaint about the option list handle. That hides the real cause. The fix is to capture the result and throw a PepperException built from it whenever it is nonzero, before any getter runs. The output fetch stays as it is for the success path. I could validate the output handle instead, but that would still lose the native code.

The existing test only covers success. I'll extend it: free the instance with pepFreeInstance, call Configure, and assert three things. The call throws a PepperException. getFunctionResult equals PepperDotNet.ERROR_INVALID_HANDLE. The message doesn't mention "option list". That last check confirms the output getter was never reached.